The Silverlight client's shift service proxy declares an Irregular data contract with no members. Whatever the server sends for an irregular day is discarded on deserialization, and client code cannot read or set any of it. The client needs to carry the irregular day's identifier, its date, the related law, and its possibly-unset status, and it needs to raise change notifications so bound views stay current.

Right now Irregular in the ShiftServiceReference namespace is a bare partial class deriving from Solmevel.Silverlight.CommonBase. It carries the Irregular name and the Minolin.Time.Shift contract namespace, but it has no DataMember properties. The DataContractSerializer therefore deserializes every Irregular as an empty object. I will add ID (int), Date (DateTime), LawID (int) and Status (bool?). Status is nullable because an irregular day can have no decision yet. Each property gets a backing field and a DataMemberAttribute, and each setter calls RaisePropertyChanged only when object.Equals reports a real change. That matches every other proxy class in these files, so bindings behave the same way throughout.

The member names must match the server's contract exactly, or the values will silently stay at their defaults. The Traffic contract's namespace was wrong in the same way in another proxy, so these names are worth checking too. The same gap appears in the other service references, such as UserEmployment, Traffic, and the Country, Province and City name fields, and those get filled in alongside this. A test should round-trip an Irregular through the serializer with Status null, true and false, and confirm that all four values survive. It should also check that setting a property to its current value raises no PropertyChanged event.